Three gameplay problems in the truck/excavator level set need fixing. With tilt steering, a phone held nearly level still counts as a little throttle, so the truck creeps and cannot be parked to finish the mission. The excavator bucket keeps scooping road snow after it is already full. Dumping an empty bucket over the trailer still loads it and can complete the mission. Loading a level should also report the level's screen to analytics, as other modes do. Without these fixes, missions are hard to finish by tilt and too easy to finish with the excavator.

The existing scoop test shows the current behaviour. After one piece is scooped, a second press further along the road removes SnowPiece1 too; only SnowPiece2 is left. So the bucket does not track whether it is loaded, and each press takes a piece no matter what. In the same way, scoop-down over the trailer probably turns on the trailer's Snow renderer and counts toward completion without checking for a load. That lets a player finish the level by driving to the trailer and dumping nothing.

I want the bucket to hold a full-or-empty state. A scoop should take one piece only when the bucket is empty. A dump over the trailer should load it only when the bucket is full, and it should empty the bucket. I prefer this to a cooldown or a count of presses, because the rule is about what the bucket holds, not how often the player presses. The test should pin down two things. On a second scoop while full, SnowPiece1 stays at (0.0, 1.0, 81.0) and is active. In a fresh level, with the excavator backed up to the trailer empty, the hold on the dump control shows no MISSION COMPLETE, and the trailer's Snow MeshRenderer stays disabled.

For tilt, a small forward value such as 0.02 should read as zero throttle, so the truck comes to rest and the mission can complete. A value like 0.5 should still drive. I will add a dead zone around level rather than require exact zero, since a real phone is never perfectly flat. The threshold has to sit above 0.02 and well below 0.5. The test drives by tilt first, then levels the phone, waits, and expects MISSION COMPLETE.

Analytics should log the level's screen when it loads. The truck-level test should check that the output of Level(2) contains the Level2 screen line. This may mean the Level helper has to return the Play output, which I still need to check. The other game modes get matching checks alongside this.